Closing the main window should send the app to the tray instead of quitting it. Clicking the tray icon should bring the window back, and clicking it again should hide it. The tray menu's hide-window item should stay checked, so a close never loses the running session.

Right now the start tests only cover launching the program. None of them checks what happens when the user closes the main form. Notes are kept while the app runs, and a related tree test expects closing to save the current text, so a close that really disposes the form, or that the tray can't reverse, would be a serious regression. The behaviour I want is tray-style: Close only hides the form. A left click on Notify_Form.NotifyIcon_Key shows it, the next click hides it, and Notify_隐藏窗口.Checked reflects the hidden state.

I'm writing a UI-thread test. It calls main.Close(), then asserts the form is neither visible nor disposed. It then raises NotifyIcon_Key_MouseClick twice through the Raise helper with a left-button MouseEventArgs. That pins the toggle in both directions. It also pins that the menu check mark stays in sync after re-hiding, which is the edge case most likely to drift. The close handler probably needs to cancel the close and hide; I'll confirm that in the form code.